This bill form in the PayM module no longer builds against the current shared library. Its permission checks for delete, check, un-check, close, cancel, void and un-void rely on a combining helper the library no longer provides in the form the form expects. Its print path also needs a way to load a report template and feed it rows. The form should compile again and apply the same right to each action as before. It should also be able to build a report from a chosen template file that fills from the bill grid. Until then, the whole payroll module cannot ship.

Every action handler in this form starts the same way. It calls ClsPub.Security_Log with a module right name, an integer derived from a ClsPub.Enum_Security member, a true flag and ClsPub.CurUserName, and it returns early on false. Today that integer comes from ClsPub.Security_Combin applied to a single enum member: Delete for Sub_DeleteBill, Check for Sub_CheckBill and Sub_AbandonCheck, Close for Sub_CloseBill and Sub_Cancel, and Cancelltion for Sub_Cancelltion and Sub_AbandonCancelltion. The sibling forms changing alongside this one are all being moved onto the shared library's current signatures. There the calls go from out to ref for Fun_AllowYearPeriod_Pay, ShowBill, Fun_AllowEditBill, Fun_AllowDeleteBill and DeleteBill, with locals initialised first. So this form is most likely failing on the same kind of mismatch, with Security_Combin as the piece that no longer resolves the way the code expects.

With only one member passed, combining does nothing beyond turning the enum into its numeric value. So I will pass Convert.ToInt32 of the enum member directly. That keeps each action tied to exactly the right it had. Another form already passes a literal 1 for its edit and delete checks, but I don't want to hard-code numbers here. Using the enum keeps the intent readable and follows whatever values the enum defines. I could also reintroduce a local combining helper, but that would duplicate library logic for a single-value case. I will keep the right name in each call as it is: ModRightNameDelete, ModRightNameCheck, ModRightNameClose and ModRightNameDrop. Close and Cancel share the Close right, and void and un-void share Cancelltion. That pairing should stay.

The print side needs a small routine, Sub_SetReport, that takes a template path. It creates a fresh gregn6Lib.GridppReport, loads the file into it, and attaches ReportFetchRecordByDataTable to FetchRecord. That handler already exists and fills the report from grdMain through the hidden grdPrint grid. Creating a new report object each time avoids stacking handlers when the user prints more than once. The callers that pick the template path probably live in the print and preview handlers, and I still need to check how they use the Report field.

There are a few edge cases. A template path that does not exist or will not load goes straight to LoadFromFile with no guard in this routine, so the caller has to pass a valid path. Convert.ToInt32 on an enum member gives its underlying value. If any enum member was defined as a flag combination, the number passed could differ from what the combining helper produced, so I need to check the enum's definition. The other files in this module need the same out-to-ref treatment, and that work is under way in parallel.

A test should confirm the module builds. It should also show that a user holding only the Check right can check and un-check a bill but is stopped at delete, close and void. Printing twice in a row with the same template should produce one filled report each time, with rows matching grdMain.